The pending-tickets form uses a method named `tes()` to list the tickets, which says nothing about what it does. Its error handler also stores the `MessageBox.Show` result in an unused `DialogResult` variable. The code should read clearly and stop producing unused-variable noise, without any change in behaviour.

In the constructor, the form calls `leerTickets(group)`, sets `lbl_total` to the count of `listaTickets`, and then calls `tes()`. That method loops over `listaTickets`, so it presents the pending tickets, but the name gives no hint of this. I am renaming it to `mostrarTickets`, which matches the Spanish verb style of `leerTickets`. The method is public, so other callers elsewhere in the project probably need a check and an update too. An alias or wrapper under the old name would only preserve the confusion.

The catch in the reading code assigns `MessageBox.Show` to a `DialogResult result` that is never read. With only an OK button there is nothing to inspect, so I just make the call and drop the variable. The configuration form has the same pattern, and I am cleaning it up at the same time. A test only needs to confirm that the form still lists every ticket and still shows the same error dialog.